The civilization UI code uses generic local names like `component`, `text` and `dicMappedString2` that say nothing about what the value holds. Rename these locals so each one names the thing it refers to, making the spawner and related screens easier to read. Behavior must not change.

In the unlock-effect spawner, the local that holds the UIPanel from the spawned CivilizationUnlockEffect prefab is called `component`. It is passed straight to NGUIToolsAOE.SetAnchors with four zero-offset settings that pin it to the UI root. The name only says it came from GetComponent, not that it is the panel being stretched over the root. I rename it to `panel` and update its one use in the SetAnchors call. The spawn path, anchors, offsets and comment all stay the same.

The same renaming is applied across the civilization UI. In the select screen, `component` becomes `cell`. In the unlock effect, the locals become `iconName`, `explanationFormat`, `backgroundName` and `detail`. In the UI helper, they become `format`, `message`, `okLabel`/`yesLabel`/`noLabel` and `dialog`. All of these are locals, so no public API or prefab wiring is affected. A compile and a quick run that triggers the unlock effect should show the panel anchored exactly as before.